Achievements never move during play. Winning a level, using a booster or the lightning, and destroying blocks leave the achievement counters at zero. A world's every-level-passed achievements are only created when that world is opened, not for the world the map shows at startup. Players should see their progress counted straight away, including the win's collected resources, with the new-achievements badge updating right after a win.

In the win path of SessionAssistant, the code saves the inventory, logs, sends level statistics and queues the reward window, but it tells AchievAssistant nothing. So PassDifferentLevels, PassOneLevel, CollectResources and the world's SecAllLevels1Time/2Time/3Time never advance. I'm putting the calls in a small helper called right after SendLevelStatistics. The world ones are WorldSecondary entries keyed by world, so the helper takes level.world as a string. CollectResources gets buildingInventory.inventory, which is what the level collected, not a plain count. I'm sending 1 to each of the three SecAllLevels tiers. I'm assuming the AchievAssistant state logic sorts out tier thresholds and whether a level counts as "different". That still needs a look.

Other places need the same treatment: both BoosterSuccess implementations report UseBooster, SUBoosterLightning reports UseLightning on activation, and BlockBase.Hide reports DestroySlotContent when the block carries an AchievParamDestroySlotContent. Because the world entries must already exist before a win can count into them, LevelMap should create and check the current map's achievements when it starts. The existing tests change to match. A new test should win a level and check that the badge count is 1, that the pass counters are 1, that CollectResources holds the collected wood, and that WorldSecondary_SecAllLevels1Time__1 is 1.